The COM interop interfaces for the Future* objects, FutureIndexh among them, declare their interop attributes with raw numbers cast to short: an interface type of 1 and a function flag of 64. A reader has to know the COM constants to see that these mean an IUnknown-based interface and a hidden member. The doc comments refer to them as "type 1" and "flag 64" rather than by name. The attributes and their comments should say what they mean. Slot order, DispIds and COM behaviour must stay exactly as they are.

On FutureIndexh, the attribute InterfaceType((short)1) marks the interface as IUnknown-based. Because of that, calls bind by vtable slot in declaration order, and the IDib members are redeclared to fill those slots. GetInputValue, GetDibStatus, GetDibMsg1 and GetDibMsg2 each carry TypeLibFunc((short)64), which is the hidden flag. The summary comment explains the slot rule but refers to it as "Type 1". Nothing is wrong at runtime. The problem is readability: the magic numbers hide the intent.

I'll replace the numbers with the named enum members ComInterfaceType.InterfaceIsIUnknown and TypeLibFuncFlags.FHidden. These compile to the same values, so the metadata, the slot layout and the DispIds do not change. The other option is to keep the numbers and explain them in comments, but comments drift from the code and the enums document themselves. I'll also change the summary comment so it names InterfaceIsIUnknown instead of "type 1". The member order stays exactly as it is, because moving anything would shift every later slot.

The same pattern repeats across the sibling interfaces: FutureMo1, FutureMst, FutureK200, FutureOptionStat and FutureIndexi. The coclass FutureMo1Class uses ClassInterface((short)0) and TypeLibType((short)2), which become ClassInterfaceType.None and TypeLibTypeFlags.FCanCreate. These should all change together so the project is consistent. The remaining Future* files probably need the same sweep, and I still need to check them. A test would use reflection to confirm that the InterfaceTypeAttribute value and the TypeLibFuncAttribute flags are identical before and after, and that the method order on FutureIndexh has not changed.